The end-of-game screen only lets the player restart. There is no way back to the main menu without quitting. Players should be able to return to the menu from the end screen and start a fresh game from there, with initial values and without duplicating the persistent systems.

Right now the end screen that Scenes builds has a single "Restart" button, wired to gameController.OnRestartGame. The need is a second exit that leads to the menu. SceneNavigator already exposes GoToMenuScene, so I can wire a "Menu" button on the end screen straight to SceneNavigator.Instance.GoToMenuScene(). Routing it through the game controller would add nothing, since navigation is the navigator's job. I resolve Instance inside the lambda, not when building the scene, so the button always uses the live singleton.

The risk is state leaking between scenes. The menu has to come up in its fresh form, with "Start" shown and "Return" hidden. The persistent systems object, the one AudioManager and SceneNavigator sit on, must stay the same object and not be duplicated. Starting again from that menu should reset Context to 9 roots and 30 water. The test plays until the game ends (Engine.Run(95)), presses Menu, and checks all three points.